Bit-array attributes are not converted to bytes correctly. Byte indices come out wrong: bit 11 maps to 8 instead of byte 1. The byte output is always exactly two bytes, so wider bit arrays cannot fit. Reading a bit past the attribute's bit length fails instead of reading as unset. Separately, copying one attribute into another stores the source's display text ("Value=…") rather than its actual value. Byte conversion should be correct for any bit length, and copying between attributes should carry the real stored value.

Several small defects in this attribute code corrupt values. `ByteArrrayIndexOf` divides the bit index by `NumberConstants._EightBits` and then multiplies by 8. That gives the start bit of the byte, not the byte number, so bit 11 yields 8 instead of 1. The fix is the plain integer division. `AsBytes` always allocates a two-byte buffer no matter what `BitLength` is, so any array past sixteen bits cannot fit. I'll size the buffer from the bit length, using `Math.Max(2, (bitLength + 15) / 8)`. That keeps the old two-byte minimum for short arrays and leaves some headroom beyond the bare byte count. The loop over `i` in steps of 8 still needs a look to confirm which byte positions it writes.

`GetInputBitAt` indexes `inputBitArray` directly. I'll guard it with `index < this.bitLength` so reads past the logical length return false instead of failing. Negative indices are not covered by that check and will still reach the array.

`ChangeFromAttribute` copies `valueToCopy.ToString()`, which in this base class is "Value=…", not the raw value. When the source is an `Attribute`, I'll take its `rawValue` directly. For any other `IAttribute` I'll keep the `ToString` fallback, since that interface offers no better accessor. The state-change notification keeps firing with the new value.

Tests should cover these cases. Byte index of bit 11 should be 1 and of bit 7 should be 0. `AsBytes` on an 8-bit array should still return two bytes, and on arrays wider than 16 bits it should return a larger buffer without failing. `GetInputBitAt` at or past the bit length should return false. Copying one `Attribute` into another should leave the target's raw value equal to the source's, with no "Value=" prefix.